The data-access layer has accumulated small readability problems. There are throwaway locals that only get returned, a misspelled variable ("entiries"), cryptic names like "ett" and "keykp", a LINQ query that wraps each property in an anonymous type just to filter it, and an alias that makes DirFile read as File. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

In this file, the delete-all and reseed helpers each store the result of QuerySQLAsync in a local named item and then return it on the next line. The method that collects original values of modified properties projects every property name into an anonymous type holding the name and entry.Property(p), filters on IsModified, and then selects the property back out. RefeshAll builds its sequence of tracked entities in a variable spelled "entiries" before passing it to context.Refresh with StoreWins. All of this works. It is just noisier than it needs to be. I'll return the awaited call directly, rewrite the query with a let clause so it names the property once and filters on it, and fix the spelling to entities. The method name RefeshAll is also misspelled, but it is private. Renaming it means touching its callers, so I'll leave that for a separate look.

The same kind of noise is in the related helpers, so I'll clean those too. There, id.HasValue ? id.GetValueOrDefault() : 0 becomes id ?? 0. I'll drop the "File = DirFile" alias and call DirFile directly, and rename the locals "ett" and "keykp" to connectionString. The log line must still record only found or empty. None of this should change what the code does. The existing tests should pass as they are, and a check that GetItem with a null id still returns default(T) is worth keeping.